When the register's cable is pulled in the middle of a sale, for instance while it prints a receipt it has just closed, the sale may not end the way it does when the cable is gone beforehand. It should not hang, and it should not report success. The caller should get DeviceIsNotConnected, the register should show as lost, and it should come back and sell again once the cable returns. Otherwise a receipt's fate stays unknown.

Today LostRegisterIsReconnected only sets Fptr.CableConnected to false before calling ProcessKKmOrder. It asserts that DeviceIsNotConnected is thrown, that HasKkm is false, and that KkmStateChanged later brings the register back. It does not cover the harder case: the link drops after the receipt is closed, as its text is printed. Then the register cannot tell whether the receipt really closed. The sale path probably has to treat that as a lost device too, not retry in a loop or wait forever. I still need to look at the sale code to see how it reacts to a failure at that point.

I'll make the test a theory over a bool atClose. For the late case I swap Console.Out for a small StringWriter subclass. Its WriteLine sets Fptr.CableConnected to false when a line starts with "[ККТ]   чек №", which is the printed receipt-number line. This cuts the cable at exactly that moment without adding any hook to the device. Since the late case could hang, I run the sale in Task.Run and require it to finish within 15000 ms. Then I check that sale.Exception's inner exception is DeviceIsNotConnected and that HasKkm is false. The finally block must restore the original Console.Out as well as reconnect the cable, so later tests still get their output. After that, the existing wait for reconnection and the second sale must pass in both cases.